The customer list grid shows its eleven columns (customer number, name, mobile, phone, address, birthday, visit count, cumulative sales, points, registration date, Key) at default widths. Long fields like the address get cut off while short ones waste space. Each column should get a width that suits its content so the list is readable.

Right now the form setup writes the header texts from sCols into row 0 of vaSpread1, one column at a time, and never sets a width. Every column therefore keeps the spread's default width. I want to give each column an explicit width in that same loop. I'll keep a parallel integer array alongside sCols and call set_ColWidth(i, …) with the matching entry. The values are 8 for the customer number, 12 for the name, 14 for each phone field, 30 for the address, and smaller values for the numeric and date columns. The sibling list forms get the same pattern, so the screens stay consistent.

I could instead hardcode the widths in the designer. Tying each width to its header in code keeps a header and its width next to each other when columns change. The one edge case is that the two arrays must have the same length. If iWids is shorter than sCols, the loop goes out of bounds. A test should open the form and check that each column's width matches its entry, including the Key column.